The credits scroller's handlers are called FadeOutPanel and FadeInPanel, but they don't fade anything. They start and stop the credits text scrolling. The same names are used in BlackPanel for real fades, so it is easy to mix the two up when wiring menu events. Each handler should be named for what it actually does.

In CreditsTextScroll, OnEnable subscribes FadeOutPanel to MainMenuGuiManager.OnBackToOptions and FadeInPanel to CreditsButtonControl.OnPressCreditsButton. The first handler clears _canScroll and resets _transform.position to _startPosition. The second sets _canScroll to true. Neither touches a panel. The names probably came from copying the BlackPanel subscription pattern, where the same names really do fade. I'm renaming them to StopScrolling and StartScrolling. The method bodies stay as they are, so behaviour doesn't change.

The handlers must be renamed in both OnEnable and OnDisable. If I miss one, unsubscribing stops matching subscribing and the compiler rejects the stale name. Both methods are private, so no other file should reference them, though a quick search is worthwhile. In the same pass, BlackPanel gets the clearer FadeInSecondStep/FadeOutSecondStep and _panel. A check could open credits, go back, and confirm the text scrolls, then stops and returns to its start position.